The private bool field in DoRatting is spelled `internetAwailable`. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used in the class, with no change in behavior.

The class keeps two private bools, `internetAwailable` and `isIOS`. In the startup code, `isIOS` is set to true on any platform other than Android. `internetAwailable` is set from `Application.internetReachability` not being `NotReachable`. When both are true, `StartRatting()` is called. The field name is just a typo for "available", and I want it spelled correctly so the logic reads clearly and a search for "internetAvailable" finds it.

This is only a rename to `internetAvailable`. The field is private, so any code outside this class probably can't reference it. I still need to search the project to confirm nothing else refers to the old name, for example through reflection or a string. I will fix both places in this file: the assignment and the `if` condition.

I am leaving the redundant `? true : false` ternaries and the loose meaning of "isIOS" alone; the comment already points them out. I am also not renaming the class or `StartRatting`, even though "Ratting" is misspelled too, because they may be referenced from scenes or other scripts. There is no behavior change to test. A compile check and a quick run on a non-Android device with a network connection should show the rating flow still starts.